The constant `Helper.RAD_TO_DEG` holds π/180, which is the degrees-to-radians factor, so code that sets body transforms from `angle` reads wrong. The naming should say what the value actually does, so readers and future edits aren't misled. The scale-drag code in the overlay also uses a misleading local name.

`RAD_TO_DEG` is defined as `(float)Math.PI / 180f`. That factor turns degrees into radians. Every caller multiplies a degree `angle` by it and passes the result to `body.SetTransform`. So the numbers are right and only the name is wrong. In this overlay that is the `SetTransform` call in the reset loop that uses `iter.edit_position`. In the entity class it is `move` and `rotate`. Renaming the field to `DEG_TO_RAD` in `Helper` means every reference has to change in the same step, or the build breaks. There may be other users in files I haven't opened, and the compiler will point them out.

I'm keeping the value as it is and fixing the name. Changing the value or the multiplication would alter physics behaviour. I'm doing local renames at the same time. In the scale-drag block, `mouse_position` is really the difference between `scale_start` and the current mouse position, so I'm calling it `diff_point`. Nothing changes at runtime. If there is a test, it should check that rotation in radians still equals `angle * π/180`.